Line joint mitering is still referenced as ElvaRo.Common.InternalEnums.LineJointMitering across the charting code. The line-style and line-drawing APIs should instead take it from ElvaRo.RenderingDefinitions, next to LinePattern and LineAntialias, so callers and renderers share one definition and everything still builds.

In this file, margin border drawing fills a line style with width from m_tbMarginBorder, a solid pattern and no antialiasing. It then sets natjn to Mitered from ElvaRo.Common.InternalEnums. The pattern and antialias values already come from the rendering definitions, so the joint enum is the odd one out. Once LineJointMitering is taken from ElvaRo.RenderingDefinitions, this assignment has to point there. Otherwise it is a type mismatch against the line style field, or a reference to a type that no longer exists.

I'm only changing the namespace qualifier. The value stays Mitered, so border rendering should look the same. The same swap is needed wherever the old path appears: marker lines, series merge checks, palette frames, grid lines with Rounded, and the 3D arrow shafts. A clean build, with no references left to the old enum, is the main check. A render test of the margin border would confirm the output is unchanged.